Both bend faces and hole faces record which group they belong to through the same generic `GetMarked()` Guid. Every consumer has to remember what "marked" means for each face type: labelling, nesting detail strings, group colouring, radius application, hem counting and flange validation. That makes the grouping logic hard to read and easy to mix up between bends and holes. Callers should instead read a bend's group id and a hole's group id under names that say what they are. Grouping, labelling and counting behaviour must not change.

In the labelling code, bend faces and hole faces are bucketed by a key. The key is the face's `GetMarked()` Guid when it is non-empty; otherwise it falls back to `GetIndex()` boxed as an object. The same key is rebuilt from the first member of each group so that `labelsByType` can be filled in. The only trouble is the name. `GetMarked()` is used for both bend groups and hole groups, so a reader cannot tell from a call site which kind of grouping is meant. A future change to one kind could also silently touch the other.

I'm switching these call sites to type-specific accessors: `GetBendGroupId()` on `BendableFace` and `GetHoleGroupId()` on `HoleFace`. I considered leaving `GetMarked()` alone and adding comments, but the id is read in many places. Those include the nesting detail strings, the hole grouping in nesting, `DisplaySheet` colouring, `BendAnalyzer` hem and bend counting, radius application and `ValidateFlanges`. A clear name fixes all of them at once. The face node classes need the new accessors, which are probably backed by the same stored Guid. Whether `GetMarked()` stays for other callers still needs a look.

The semantics must be identical. An empty Guid still means "ungrouped" and falls back to the per-face index. The two places that build a key, the bucketing pass and the first-member lookup, must use the same accessor, or the labels will not line up. A test should build a graph with two bend faces sharing a group id, one ungrouped bend, and a hole group. It should check that the grouped faces share a label, the ungrouped face gets its own label, and hole labels are counted separately from bend labels.